The SignalR call-event test only checks the call id and agent id among the notification's arguments. It never checks that the notification carries the call itself with correct data. A payload that is missing or wrong would still pass. The test should pin down the call object it delivers.

Today the test starts a manual call with Clients/Cati/StartManualCall and waits for a "NotifyCallEvent" on the "calls" subscription. It picks the event whose Args[1] matches the started CallId and asserts that Args[2] is 1, the admin's agent id. Whatever sits in Args[5] goes unchecked, although that is probably the call record clients rely on. The payload could be null or stale and the test would still pass.

I want the test to read Args[5] as the call and assert three things on it. Its CallId equals the started call's id. CallAgent is 1. CallStatus equals the numeric value of SelteDex.CcaAPIReference.CallStatus.ConnectingOutbound, compared as ints so the JSON number lines up with the enum. That status is an assumption worth confirming: the first event for a manual outbound call should report it as connecting. The index 5 also needs a look against the hub's argument order. Other test files are tightening their asserts in the same spirit.